Startup resolves the program INI path through the old `Tools` helper. Shared helpers are moving to `cc_tools`, and the other callers are switching too. Startup should resolve the INI path the same way, so the project builds and the configuration file is found.

At startup the code builds the user INI name in the temp folder and checks whether it exists. It then asks `Tools.GetINIPath(ProgramName, ProgramPath)` for the program INI and checks that file too. The helper set is being consolidated into `cc_tools`. The `GetINIPath` logic there searches the CC_DEF folder, first under a subfolder named after the program and then in CC_DEF itself. Other callers, such as the `WildcardDoubleCheck` uses, are moving to `cc_tools` as well. So the one thing to do here is point the call at `cc_tools.GetINIPath` with the same arguments. I am not rewriting the lookup inline, because it is shared.

One related detail is that `ProgramPath` is now the directory of the assembly rather than its full location. That should suit `GetINIPath`, which probably combines paths under it. Whether `Tools` is still referenced anywhere else needs a look. A test should check that when CC_DEF points to a folder holding `<ProgramName>\<ProgramName>.ini`, `IniProgramFileName` resolves there and `IniProgramFileFound` is true.